The shared pricing library now gives its enums descriptive member names, and this file still uses the old short ones: eOrderType.Su, XSu and Op; signature types Other and Driver; transfer status Confirmed; transfer types DriverToOffice and OfficeToDriver; and sell status Fresh. Those names are unclear to anyone reading end-of-day delivery, checkout signatures, truck transfers or the pick-up-only check, and they probably no longer build. The file should use the library's current names. Each step must keep its meaning, because a wrong match silently changes what gets uploaded.

Several parts of this file branch on enum values. The end-of-day pass over `_normalOrders` picks out two order types and stamps them delivered by the handheld. It turns the downloaded kind into the delivered kind, and it resets an auto-partitioned off-truck order to the off-truck type. Checkout stores or removes a checker signature and a driver signature, each under its own type. Truck returns and adds each build an `ItemTransfer` with a status and a ticket type. The sell check refuses sale of any item whose status isn't the sellable one.

All of these use the library's old short names. The library now spells the same ideas out, so I need to match each old name to its new one by meaning. Su is a downloaded order waiting for delivery, so it becomes DownloadedOrderToBeDelivered. XSu is an order made fresh off the truck, so it becomes FreshOfftruckOrder. Op is the delivered form of a downloaded order, so it becomes DeliveryOfDownloadedOrder. The checker's checkout signature becomes CheckerCheckout and the driver's becomes DriverCheckout. A completed transfer gets the status Finished. Truck-to-warehouse transfers become Cuts and warehouse-to-truck transfers become Adds. The sellable status becomes OK.

One option is to keep the old names as obsolete aliases in the library and leave this file alone. I'd rather not. That keeps two vocabularies alive, and this code is exactly where a reader needs to see at a glance which order kinds get delivered. So I'm renaming each use in place and leaving the control flow exactly as it is.

The real risk is matching the wrong member. Elsewhere the upload reader casts order types straight from integers, so the numeric value behind each new name must be the one the old name had. If it isn't, an order is uploaded as the wrong kind and nothing fails loudly. I'll check each new member's value against the old one in the library rather than trust the name. Within this file, the add and remove calls for a signature must use the same type, or a cleared driver signature leaves a stale one behind. The checker branch still depends on `supervisorEmpNid` having a value, and that doesn't change. The comment above the sell check still says "Fresh" and should be updated to say OK. The user-facing "can only be picked up" message is unchanged.

Other files in the project use these enums too, including the void/unvoid helpers and the upload reader. Those need the same careful matching. The void path in particular deserves a second look, because it maps a voided order onto a delivery type and that looks semantically off to me. I'll also search for any remaining uses of the old names, and for string or integer comparisons that bypass the enum.

Tests should pin down behaviour, not names:
- End of day: a downloaded order becomes a delivered downloaded order, with DeliveredByHandheld set and the driver nids filled in.
- A fresh off-truck order keeps its type.
- An auto-partitioned off-truck order ends as a fresh off-truck order and loses its lines that shipped nothing.
- Checkout files the checker and driver signatures under distinct types, and an invalid signature removes the matching entry.
- The transfer out is Finished and Cuts, from the handheld's truck to that truck's return warehouse.
- The transfer in is Finished and Adds, from the route warehouse to the truck.
- An OK item passes the sell check and any other status gets the pick-up message.